Several thin wrapper routines in the Module1 partial class do their real work by calling helpers with opaque three-letter names such as blg, blo, blu, bmi, bmm and bpj. These cover filling and moving protect-action groups, list positions and protect actions, and writing the length-prefixed strings. Nobody reading these call sites can tell what they do without chasing each helper. I want every such call to use a name that says what it does, so the wrappers and the string-size encoding read plainly. Behaviour and the bytes written to the stream must stay exactly the same.

Apart from the size encoder, each of the affected routines is a one-line forwarder. FillProtectActionGroupsUninitialized hands its first, count and value pointers to blg. ConstructProtectAction and ConstructListPosition pass pointer and value to blo and blq. The three Move* routines return whatever blu, blw or blx produce from first, last, dest and allocator, dropping the tag arguments. The string writer emits its size through bmi and its characters through bmm. The data pointer and length for AnsiString and DcBuffer come from bpj/bpk and bpn/bpo. None of this is wrong in behaviour; the problem is purely that the callee names carry no meaning, so the intent of each wrapper is unclear.

The fix is to call the helpers by names that describe them: FillProtectActionGroups, ConstructProtectActionCopy, ConstructListPositionCopy, UninitializedCopyProtectActions, UninitializedCopyProtectActionGroups, UninitializedCopyListPositions, WriteValue, WriteChars, GetStringData, GetStringLength, GetBufferChars and GetBufferLength. No other code file is being touched, so these names probably already exist as callable members of Module1. I still need to check that each one takes the same arguments and does the same thing as the opaque helper it replaces. I prefer redirecting the call sites over renaming in place or adding aliases. Aliases would leave two names for one operation, and the opaque ones would keep spreading.

The part that needs care is overload resolution, because WriteValue and WriteChars are each called with several argument types. The size encoder writes a byte when size is below 255u. Otherwise it writes the byte marker 255. Then, if size is below 65535u, it writes size as a UInt16. If not, it writes the UInt16 65535 followed by size itself. The explicit (byte) and (UInt16) casts must stay so the narrow overloads are picked. The final WriteValue(stream, size) must resolve to the same full-width overload bmi did, or the stream format changes silently. Similarly, WriteChars must have both a SByte* overload and a char* overload, matching the narrow and wide strings. The length argument from strlen, wcslen and the Get*Length helpers must convert the same way it did for bmm.

The Move* wrappers ignore moveTag and rangeTag and pass only the allocator on. The uninitialized-copy helpers therefore need to accept exactly first, last, dest and allocator and return the destination end. The Construct* helpers need to copy-construct from a value pointer, as the names suggest. FillProtectActionGroupsUninitialized ignores its allocator and tags, so FillProtectActionGroups must take only first, count and value.

Beyond these call sites, I should search the project for any remaining calls to blg, blo, blq, blu, blw, blx, bmi, bmm, bpj, bpk, bpn and bpo. If none are left, the opaque helpers can be considered for removal separately; that is not part of this task. If they are still used elsewhere, a later pass can redirect those too.

Since this must not change behaviour, tests should pin the encoded bytes around each boundary. Sizes 0 and 254 should give a single byte. Sizes 255 and 65534 should give 255 followed by a 16-bit value. Sizes 65535 and above should give 255, then 65535, then the full size. Each string overload (SByte*, AnsiString, char*, DcBuffer) should write the same payload for the same text. For the copy and move wrappers, a test should check that the returned pointer equals dest plus the element count. The destination elements should compare equal to the source, and a fill of count elements should set exactly that many slots to the value.